When a purchase invoice is saved with "Actualizar Costos Productos", the product-detail dialog discards what each line already carries. It resets IVA, utilidad, price type and sale price to the product's previous values, so a fixed price or costs brought in from a remito are lost. Also, a row that does not apply the chosen components gets no components at all. The dialog should keep the line's values and update, for such rows, the components the product already has. The invoice form's cost-update action should open this dialog first and act only on the rows selected in it.

Today the DlgProductosDetalle constructor walks every live product line of cls.Factura (producto_id > 0, EstadoFila not "D"). For each one it sets listaPrecioId to the default list and then copies over the line's values without condition. v_ivaAct takes iva, vAdicUtilidad takes v_utilidadAnt, vTipoPrecioAct takes vTipoPrecioAnt and vPrecioVtaAct takes vPrecioAnt. Anything the line arrives with is overwritten, whether it came from its remito or was set on an earlier pass through the dialog. A line created with vTipoPrecioAct = "FIJO" falls back to the product's old type. The constructor also shows the default list's name in lblListaPrecioDef, even though the lists are really chosen in cbxRadListasDePrecio with the default one checked, so that label is misleading.

The fix is to make each copy conditional. I fill v_ivaAct and vPrecioVtaAct only when they are zero. I fill vAdicUtilidad and vTipoPrecioAct only when vLstNombresAdicionales does not already contain "utilidad" or "precio_calculado", which tells me the value was set explicitly. Those two fields can't be tested against zero or empty, because a legitimate value may look like a default. I also fill vCostoBrutoSinBonifAct from vCostoBrutoAct when it is zero, so the pre-discount cost is not left blank when the cost is set. vFleteImpMonedaId already follows this pattern, and vSeleccionadoAct is still forced to True. I'll hide lblListaPrecioDef rather than keep it in sync.

One edge case still needs a look. I'm assuming the named-additional mechanism records "precio_calculado" when vTipoPrecioAct is assigned, including through an object initializer. If it doesn't, a line created as FIJO would still be reset. The test below would catch that.

In btnAceptar_Click, vListaTipoProdCalculoActualizar today is either all checked components or an empty list, depending on vSeleccAplicarTipoProdCalculo. An empty list means that, for a row not applying the chosen components, ActualizarComponentesCosto probably updates nothing. I'll instead filter the checked components: keep each one if the row applies them, or if its id is among the product's own lstProductoCalculo.tipo_producto_calculo_id. I could have fallen back to all of the product's components, but intersecting with the checked set respects what the user unchecked. This assumes Producto.lstProductoCalculo is loaded by the time the button is pressed, which I should confirm.

Outside this file, FrmFacturasCompra's update action currently loops over every product line without asking. It needs to open this dialog with ClsFactCompraCantidad and the load currency, return if the result is not OK, and restrict its loop to lines where vSeleccionadoAct is set.

A test should build a ClsFacturaCompraCantidad with two lines: one with only vCostoBrutoAct, and one also marked "FIJO". It then shows the dialog, clicks btnAceptar, and persists the lines that are vSeleccionadoAct. It should pin down four things. The new cost lands as component 1 in both root lists. The old importe moves to producto_calculo_historico. The fixed-price product gets a PRECIO VENTA row with define_precio set and the expected importe. The previously defining component loses define_precio.